The rotator sometimes reports the wrong step index. A rotation that lands exactly on 360 degrees is not wrapped back to 0. The index computed when rotation stops can also be off by one or reach 32 instead of wrapping. The reported step should match the visible orientation, in the range 0 to 31.

The rotator works in 32 steps of 11.25 degrees. When the destination angle is normalized, only values strictly above 360 are wrapped, so a destination of exactly 360 stays at 360 instead of becoming 0. When rotation stops, anglePart is recomputed from the transform's euler z using FloorToInt. Euler angles read back from a quaternion carry float error, so a stop meant for step 5 can come back as 56.2499 and floor to 4. The other place that computes the index already rounds with RoundToInt. However, rounding a value near 360 gives 32, which is not a valid step.

I will make the wrap include 360 itself, switch the stop path to rounding, and take both rounded results modulo 32 so that 359.99 maps to 0. I am keeping the modulo and not clamping, because clamping would send 360 to 31, which is the wrong step. Tests should check that a destination of 360 wraps to 0, that a z just below a step boundary still gives that step, and that a z near 360 gives 0.